The Italian description for the Life Gambler ability says the creature gains 0 to 5 stat points. The English source text says the increase is 0 to 6. Players reading Italian see a wrong range, so the translation should match the real range.

The Italian entry is registered through SimplifiedChineseLanguagePackPlugin.Translate with the language-pack identifier, a null second argument and Language.Italian. Its English key says "a 0 to 6 increase in stats", but the Italian text reads "ottiene da 0 a 5 punti". The mismatch is only in the number. The rest of the sentence already matches the English on the 2 damage and the risk of losing, and it adds a random split between attack and health that the English key does not mention. So I change only "5" to "6". I leave the key and the other arguments alone, because the lookup probably depends on the exact English string.

The same off-by-one shows up in the Japanese and Brazilian Portuguese Life Gambler entries, so those get the same digit fix. Other language files probably carry the same error and still need a look. A test could check that each translated Life Gambler description contains the same upper bound as its English key.